Code that reacts to item updates uses several overlapping event-type names for the same idea: UpdateChild, Insert and Insertion, Remove and Delete, RefreshRequest, LOCAL, LoadingDone. Handlers should use one small, consistent vocabulary (added, updated, deleted, loaded), so they all agree on what each kind of update means.

In this file, two handlers switch on the update type. The interceptor handler returns early unless the type is UpdateChild, then stops and restarts the interceptor. The route-generating power deletes its routes on Remove and regenerates them on Insert or UpdateChild. Elsewhere the same ideas go by other names, such as Delete, Insertion and RefreshRequest, so each handler matches its own spelling. The fix is to map every old name onto the shared set: Remove becomes Deleted, Insert becomes Added, and UpdateChild becomes Updated.

One edge case is that Updated probably covers more than child updates did. The interceptor may then restart more often, so the Stop-before-Start order still matters, and the "only child updates" comment may need rewording. Tests should check that the interceptor restarts only on Updated, that Deleted removes routes without creating any, and that Added and Updated regenerate them while Loaded leaves them alone.